The girl select overlay shows the wrong header. The very first pick shows the "pick another girl" wording, and later swaps show the "first pick" wording. Also, in later scenes, where the swap and stun lessons are already done, the charge attack lesson has no text because its text object is already gone. Both lessons should show the right wording.

In BGirlSelectOverlay, the two mode branches assign characterFirst and characterChoice to header.Term the wrong way round, so each mode gets the other's term. The fix is to swap the assignments. I'll keep the branch structure and just correct which term each branch uses. BTutorialManager destroys pointHand and tutorialText once ShownCharacterSwap and ShownStun are both true. The charge attack and counterattack lessons probably reuse tutorialText, so in a later scene it is null by the time they run. The destroy condition should also require ShownChargeAttackTutorial and ShownCounterAttackTutorial. Keeping the objects around is simpler than recreating them per lesson.

For the tests, the GameTest harness needs to keep a handle to the header Localize. It should use distinct strings, "First" and "Next", so that a swap of the terms fails. The first-run test should assert "First", and the swap test should assert "Next". The charge attack test should set ShownCharacterSwap and ShownStun to true before the scene starts. Then it should assert that tutorialText still exists before checking its term.